The report row settings hard-code a cell padding of 2. The same default is also written out as a separate literal in the title settings and kept as a constant in the report utilities. These copies can drift apart. The default cell padding should be defined in one place so every part of the report stays consistent.

The row settings class initialises m_RowPadding with a literal new Padding(2). The title settings do the same for their padding, both in the field initialiser and in the constructor. SimpleReportUtil already has CDefaultCellPadding = 2, and it carries a doc comment saying it merely mirrors the Padding(2) default in ReportRowSettings. So the constant is the copy and the literals are the source. That is backwards: if someone tunes the padding, they have to find every literal by hand.

I'll point m_RowPadding and the title padding at SimpleReportUtil.CDefaultCellPadding and drop the doc comment, which becomes misleading once the constant is the source. I'll keep the trailing inline comment. Because the value is still 2, rendered output should not change. In the same spirit, the textbox names built with the "TableFixed_" and "TableFooter_" literals should use the prefix constants in SimpleReportUtil. A test should check that a freshly constructed row setting and title setting both report a padding equal to CDefaultCellPadding on all four sides.